The drive-control form carries dead and repeated code that makes it harder to read and review. The Drive2 "Break"/"Make" check that sets CANSet.canSet.Drivestate2 appears twice in a row. Every button_DriveN click handler ends by copying button_Drive.Text into a local string that nothing uses, even in handlers for other drives. The UI update delegates call ToString() on values that are already strings. Please clean this up so the form's behaviour stays exactly as it is: the same CAN frames are sent, the same drive states are set and the same text boxes are filled.

The form has several leftover patterns that do nothing. In the block that maps button captions to CANSet.canSet.Drivestate values, the Drive2 pair runs twice. The first pass sets Drivestate2 to 0 for "Break" and to 1 for "Make". The second pass checks the same button_Drive2.Text and writes the same value again. Nothing between the two passes changes the caption or reads Drivestate2, so the second pass is pure repetition. I drop it and keep the first. The Drive3 checks that follow stay as they are.

Each button_DriveN_Click handler ends the same way. After Process_CAN_Task.SendCAN(data), it declares a string str, sets it to null, and then assigns button_Drive.Text to it. The variable is never read. The handlers for Drive2 through Drive7 read button_Drive rather than their own button, which suggests the lines were copied around and never finished. Reading a Text property on the UI thread inside a click handler has no side effect, so deleting the declaration and the assignment changes nothing about the frame that was just sent or about any state. Another file has the same unused Str assignment after its SendCAN call, and I clear that out too so the pattern is not left half removed.

In the UI refresh path, each text box update uses an Action<string> delegate invoked through Control.Invoke. The argument passed in is already the result of Process.set_data.XXX_Value.ToString(), and inside the delegate x.ToString() is called again. String.ToString returns the same instance, so I assign x directly. The conversion from the numeric value still happens once, at the call site, which is unchanged. This applies to every box in that sequence, from AH through TV_L_L. The same redundancy shows up elsewhere as TextBox.Text.ToString() inside byte.Parse, UInt16.Parse, UInt64.Parse and Convert.ToInt32. Text already returns a string, so those calls can go as well. The parse behaviour, including the exceptions it throws on bad input, stays the same.

I considered a larger refactor. The seven click handlers are nearly identical, and the Drivestate mapping could be a loop over the buttons. That would touch frame layout and handler wiring, though, and the goal here is a no-behaviour-change tidy-up that is easy to review line by line. So I limit myself to deleting dead statements and redundant conversions, and I leave the handler structure and CAN byte layout alone. The stray double semicolons after the CAN_Data[4] assignments and after the charge-command cluster_data line in other files belong to the same kind of cleanup.

Edge cases: removing x.ToString() is safe even if x were null, because the old code would have thrown and the new code would assign null, which a TextBox treats as empty. In practice x always comes from a value's ToString(), so it is never null. Removing the Text.ToString() calls on text boxes is safe for the same reason, since Text is never null for a WinForms TextBox.

For testing, the send path is best checked by capturing the frames sent by each button_DriveN_Click and confirming that the bytes, in particular CAN_Data[7] carrying number, match what was sent before. A check on the Drivestate mapping should set button_Drive2.Text to "Break" and then to "Make" and confirm Drivestate2 becomes 0 and 1. The refresh path only needs a check that each text box shows the value's string form.